When a MELSEC PC interface is added from the add-interface menu, or read back from a saved configuration, it comes out as a plain interface. Its own settings page is then not available. Both paths should give the MELSEC kind, the same way CaptureCAM server interfaces already do, so MELSEC setups keep their settings across a save and reload.

Right now iocarg.Load reads the PhysId. If id.InterfaceType is Cam, it builds an iocabx. For every other type it falls back to a plain iocarg. A MELSEC interface saved to XML therefore comes back as a generic interface, and the settings page for its kind stops matching. The add-interface path in iocad switches on the same types and also lacks a Melsec case. I'll add PcInterfaceType.Melsec → iocajw in both places, keeping the same Inputs/Outputs arguments as now (the XML counts in Load, and 1 and 1 in iocad). I'll also update the comments.

I'm keeping the existing conditional chain in Load rather than turning it into a switch like iocad's. It stays a small change, and Load still only special-cases Cam and Melsec, not DA or iur. Whether that gap matters probably needs a separate look. iocajw should take the same constructor signature as iocabx. The code after construction sets iogu and iocg on the base type, so those stay shared. A test should save and reload a Melsec interface and check that it comes back as iocajw with its input/output counts and InUse/Visible flags intact. A second test should check that iocad with a Melsec PhysId creates an iocajw.